When a scenario is built from several CSV files and only one of them changes on disk, Refresh Data does not reload that scenario. It keeps showing stale charts. The scenario should reload whenever any of its input files is new or modified.

HasSameInputCsvFiles decides whether a scenario's loaded data can be reused. It loops over the given files and over the loaded CsvPaths, and it returns true the moment any one pair matches by FullName and LastWriteTime. For a scenario with a single file that is fine. For a multi-file set like the regional one, though, one unchanged file is enough to call it "the same," so an edit to the third file is ignored. The doc comment describes exactly that "any one" behaviour, so the comment has to change along with the logic.

I want the reverse test: every given file must find a loaded file with the same path and write time. I will write it with All over Any. I also keep an explicit Count check, because All on an empty list returns true, and the contract says an empty list gives false. An empty loaded list still gives false, because Any on it fails.

This is still one-directional. If the loaded set contains an extra file, it is not caught here, and that probably deserves a look separately.

The refresh test should edit one file of the regional set and assert three things: regional is rebuilt, an untouched scenario keeps the same instance, and the moose chart shows the new summed value.